The prefab list class carries several naming and style problems that make it harder to read than it should be. A local variable named `transform` hides the component's own `transform` property, so a reader has to stop and work out which one is meant. A loop variable named `gameData` actually holds a prefab GameObject. There are also throwaway locals that only copy a field or return value before it is used. I want these cleaned up to match the project's prefix conventions, with no change in behaviour, so the class is easier to maintain.

The class works, but several spots read badly. In the routine that deactivates the children of `m_gParent`, the local holding `GetChild(num)` is called `transform`, which shadows the MonoBehaviour's inherited `transform` member inside that loop. It behaves correctly, but it invites a later edit that means the component's own transform and quietly gets the child. In `Start`, the loop over `g_PrefabList` names each GameObject `gameData`, even though `GameData` is a real type used nearby. Elsewhere, `instGameData` copies the `m_gInstGameData` array only to loop over it, `GetPrefabBlockTexture` stores the indexed texture in `kTex` only to return it, and `cWInstManager` ignores the k-prefix style used for other objects here.

The fix is purely local. I rename the child local to `tChild`, the prefab loop variable to `gPrefab`, and the manager to `kInstManager`. I drop the pass-through locals and loop directly over `m_gInstGameData` or `m_kThis.m_gInstGameData`, and return `g_PrefabBlockTextures[num]` directly. I considered going further, for example turning the `while` over `childCount` into a `for`, but that is a separate change. This one only renames and inlines, and leaves control flow alone.

Edge cases stay exactly as they are. The null checks on `tChild`, on `gameData.m_gGameObject` and on `gPrefab` remain. The `ContainsKey` guards still keep the first entry per upper-cased name. Iterating the field directly is the same as iterating a local copy of the array reference, as long as nothing reassigns the field during the loop, and nothing in these loops does. Every rename is local to its method, so no other code needs to change. A check should confirm that `m_gInsData` and `m_kData` end up with the same keys and values as before, and that every child of `m_gParent` is still deactivated.